When decoding a Valorant crosshair code, an all-zero custom colour (u;00000000) is taken as black, although it only means "no custom colour". Also, the preset colour from c is ignored whenever the target crosshair already has a colour. Decoding should fall back to the preset and replace any existing colour, so imported crosshairs show the right colour.

Right now the u branch calls ParseHex and then only sets the colour if c.A > 0 or the RGB sum is above zero. ParseHex reads just the first six hex digits, so c.A is always 255 and that check always passes. An all-zero u therefore gives "#000000". Checking the parsed Color will not work, because the alpha is already gone by then. So I look at the text itself: trim it, drop a leading '#', strip the '0's, and treat u as present only if something is left. An empty or all-zero u then falls through to the c branch. That branch also needs changing. Its into.Color.Length == 0 guard means a cross that already has a colour, such as "#FFFFFF", keeps that stale colour. I drop the guard so the preset always applies.

A test should decode "0;P;c;5;u;00000000" into a cross whose Color is "#FFFFFF". It should assert that Decode returns true and the colour becomes the c=5 preset. That preset is probably cyan, "#00FFFF".